In the package title UI, two things are broken. Setting the previous-button's label always blanks it and ignores the text passed in. Registering a weapon-type change callback shows the weapon option button, but the weapon options may never have been built, so the button can lead to nothing. Both should work as callers expect.

SetPreBtn_Text takes a Text argument but assigns string.Empty to m_PrevBtn.Text, so every caller ends up with an empty previous button. The fix is to assign the parameter. Any caller that really wants a blank label can pass an empty string. It is probably worth a quick check that no caller relies on the old blanking.

SetWeaponOptionCB stores the callback and toggles m_WeaponOptionBtn visibility on whether it is non-null. Nothing here guarantees that m_WeaponOptions exists, so a visible button could open options that were never built. I want to build them lazily in this method, only when a callback is given and m_WeaponOptions is still null. That avoids rebuilding on repeated calls and avoids building when the button stays hidden. I could create them unconditionally at construction instead, but that costs work for titles that never use weapon options.

I still need to confirm that CreateWeaponOption assigns m_WeaponOptions. If it does not, the null check will not stop repeated creation. Tests should cover three cases: the passed text shows on the previous button, setting a callback twice creates the options only once, and a null callback leaves them unbuilt and the button hidden.